The LCD brightness setter in SysServices no longer compiles. It still uses the validator's old calling form and old enum members. Those members were renamed or rescoped across the shared enums. The setter should build against the current definitions and keep rejecting and logging invalid brightness values as it does now.

Today the setter starts from the current _lcdBrightness and passes it by ref into BrightnessValidator.Validate. It treats any result other than ValidationResult.None as a failure. It maps that result to a message and logs it unless the message is MessageEnum.NoMessage. It then flags bResetValue. The shared enums now use Valid for success, MessageEnum.None for "no message", SourceEnum.SysService as the source for system services, and ParamEnum.LCDBrightness. Validate now takes an out parameter, so the call has to pass newValue as out. The other services get the same rename, for example SaveRecall, power management and the battery monitor.

I keep the control flow as it is and only change the call form and the identifiers. With out, the earlier seeding of newValue from _lcdBrightness no longer feeds the validator. What the validator assigns on failure, and how the reset path uses newValue, still needs a look. A test should pin down three things: a valid value is accepted, an invalid one triggers the reset path, and a log entry carries SysService and LCDBrightness.